The updater controller computes SHA-1 backup-folder hashes and SHA-256 file checksums with its own hand-written hashing and hex formatting. That duplicates what the project's shared cryptography library already provides. Hashing should go through the shared library so the code stays consistent with the rest of the project, while backup paths and checksums come out exactly as they do today.

Right now GetBackupPath creates a SHA1 with SHA1.Create(), hashes the UTF-8 bytes of the upper-cased install folder, and turns the result into hex with BitConverter.ToString and Replace("-", ""). It keeps the first 8 characters. GetChecksum does the same with a SHA256Managed over an open FileStream. I want both to call Hashing<SHA1Managed>.ComputeHashAsString and Hashing<SHA256Managed>.ComputeHashAsString from MILATIA.Cryptography, which needs a using for that namespace. The FileStream stays in its using block, but the local SHA256Managed instance goes away because the helper manages it.

The main risk is the string format. BitConverter plus the Replace gives uppercase hex with no separators. I still need to check that ComputeHashAsString returns the same thing. If it returns lowercase or a different encoding, existing backup folders would no longer be found and stored checksums would stop matching. The Substring(0, 8) also needs the helper's output to be at least 8 characters. Switching SHA1.Create to SHA1Managed changes nothing about the digest. A test should pin the backup folder name and a file checksum for known inputs against the values the current code produces.